The scene builder in the Start namespace still exposes a "TetEvent" scene. It wires up the old Tet event menus: the home menu, the lixi list, opening an envelope, and a sticker pin panel. That flow no longer matches the sticker features the app is shipping. Developers and testers cannot open the current sticker screen, the math sticker topics or the 2024 Tet event from the scene list, so those features cannot be exercised there. The list should offer "HomeSticker", "MathSticker" and "Tet2024" scenes for those features, and it should no longer offer the outdated "TetEvent" entry.

Today the builders dictionary maps scene names to static builder methods, and Names simply exposes its keys. "TetEvent" points to a method that builds a Canvas with TetEventHomeMenu, TetEventListLixiMenu and TetEventOpenLixiMenu. It also adds a StickerListMenu holding a PinPanel with a TetStickerCtrl target and a TetUnpinSticker that is given a PointerDown EventTrigger. The method links the menus through their public fields and ButtonTo callbacks, then hides everything except the home menu. That flow is the old Tet event. The features being worked on now are the sticker panel, the math topics and the 2024 Tet event, and none of them has a builder.

I will delete the TetEvent builder and its dictionary entry outright instead of keeping both. The new Tet2024 scene replaces it, and a stale scene that still compiles against the old Tet components would keep them tied to this harness. The three new builders will go in a separate partial file of the Scenes class. They need several helpers of their own: an inactive Prefabs root so templates can be instantiated without showing up, a TextUI shortcut, and a Hidden wrapper. Putting them in their own file keeps this file from growing further. Here I only register HomeSticker, MathSticker and Tet2024 in the dictionary.

Some details need care. Prefab templates must stay active themselves under an inactive parent, the same way real prefab assets are, or the copies made from them will start out inactive. Some fields, such as stickerBtn and activeColor, will be assigned through Set, which probably means they are private. Their names must match exactly, or the assignment will fail at run time. The Tet sticker ids run from 0 to 17 plus the special 99, and the scene must cover 99 as well. Something outside this file may still refer to the "TetEvent" name, such as a launcher, saved settings or tests, and that still needs a look. The old Tet components may now be unused by this harness, but removing them is a separate decision.

A test should check that Names contains "HomeSticker", "MathSticker" and "Tet2024" and does not contain "TetEvent". It should also check that each of the three builders runs without exceptions in an empty scene.